The tuple returned by `Quad2d.GetAreaMoments` has element names that do not match its values. The third one is called `area`, yet for a 4×2 rectangle it is 0. Callers reading the results by name get confused. The names should say what each value holds.

The test for `Quad2d.GetAreaMoments` uses the rectangle (0,0), (4,0), (4,2), (0,2). It expects `mx` to be 4·8/12, `my` to be 2·64/12 and `area` to be 0. Those are second moments, b·h³/12 about each axis, which are probably taken about the centroid, plus a product of inertia of zero. They are not first moments, and they are not an area, which would be 8. So the numbers are right and the labels are wrong. A reader who trusts `moments.area` would get a silently wrong value. I name the elements `Ixx`, `Iyy` and `Ixy` after the quantities they hold. I leave the values alone; I do not add an area field or change what is computed. The tuple signature on `Quad2d` has to change. Every call site that reads the old names also needs a look, since it will stop compiling.

The test keeps the same numbers and tolerance and reads them through the new names. It pins down which value sits in which slot. Swapping `Ixx` and `Iyy` would break it, because 32/12 and 128/12 differ. It also checks that the cross term of an axis-aligned rectangle is zero.